When the game syncs its pending counters (roulette spins, money, feathers, experience and the instant-grow, breed speed-up and egg-hatch feathers) with the server, anything the player earns or spends while a sync is still on its way is lost, because a successful answer wipes the counters to zero. A second sync started in the meantime can also send the same amounts again, so the server may count them twice. Every change should reach the server exactly once, so that coins and feathers agree between the client and the server. Separately, the gift-box lookup should not crash on an item that has no id.

Today callSyncCage checks whether anything is pending: a non-zero rouletteSpin, sendingMoney, sendingFeather or sendingExp, or non-null removedGiftsDataList or claimedGoalsArr. If so, it builds a request, and in onSuccess it sets all seven ActionManager counters to zero on the main thread and saves the user data. That has two faults. Anything added to a counter between building the request and receiving the answer is wiped without ever being sent. And nothing stops a second call while the first is still out: it reads the same counters, sends them again, and the server probably applies them twice. That would fit feather totals drifting apart after a paid respin in the breed lab, for example.

I want the counters treated as a ledger. When I build the request, I snapshot the seven values from ActionManager into locals. On success, I subtract exactly those amounts on the main thread, so whatever arrived in the meantime stays pending for the next sync. Setting the counters to the snapshot would be the other obvious option, but it is wrong for the same reason zeroing is. To stop overlapping sends, I add a syncInFlight flag. A call made while it is set only records syncAgain and returns. When the answer comes, a small SyncAnswered helper clears the flag and, if another sync was asked for, runs callSyncCage again, which picks up whatever is still pending. Queuing like this is better than simply dropping the second call, because dropping it would leave the new amounts unsent until some later, unrelated trigger.

The error path matters. If onError did not clear the flag, one failed request would block syncing forever. So onError also goes through SyncAnswered on the main thread, and it subtracts nothing, which leaves the counters intact for a retry. The in-flight check sits inside the "anything pending" branch, so a call with nothing to send is unaffected. SyncAnswered runs after the subtraction and the save, so a queued follow-up sees the counters already reduced.

In the gift-box search, itemId.Equals(Constants.GIFT_BOX_ID) throws when an item has no id. Putting the constant first avoids that. Tests should pin down that a paid respin ends with the server and client agreeing on feathers and on the spin count, and that a purchase or spin made during a sync is neither lost nor sent twice.